A token gate that finds its conditions already met when the story reaches it passes at once, but it probably keeps reacting to later token changes. When a forbidden token such as "lost" is given afterwards, the finished gate recounts itself and its description changes, even though the story has moved on. A gate that has passed should stop counting, and its description should keep its values from entry.

As I read it, the super token gate subscribes to token give/take notifications when it starts and recomputes its have/not-have counts on each one. It probably only unsubscribes when a notification completes the wait. If the check passes on entry, that path never runs, so the handler stays attached. Every later token change then recounts a step that is already done, which shows up in its description. The same pattern probably affects the super item gate, and the item tests expect the same behaviour there. I would fix it in the gate itself: when the entry check passes, release the subscription, or never take it out. I prefer that to adding a guard in the handler that asks whether the step is still current. With a guard, the dead listener stays attached, and every event handler would need the same check. I also need to look for any other place that subscribes without a matching teardown.

For the test, I am adding an "Open" story to the existing gates scenario. It waits on no required tokens and forbids "lost" and "cursed". It passes immediately, because neither token is held on entry. I let the scenario give "lost" and then assert that its first event's description still reads "Have 0/0, NotHave 0/2". A gate that was still listening would have recounted when "lost" arrived. The assertion sits next to the existing old-gate checks, so it runs after "lost" has appeared.